The radar test checks that the monsters' tab lists the map's monster and which filters show, but it never checks the row's remaining-teams share. A regression in that percentage would go unnoticed. The test should pin that a freshly placed guide monster's row reads all of its teams left.

The test presses the sort-setting button and ticks until a GUIMonoRadarGridItem appears in radar.radarContainer. It then asserts only that the monster filter toggle is active and the resource one is not. The row's txtHp text goes unchecked. The test data's guide monster in _grandMapMonster also had no queueNum set. With no team count, the share the row shows is probably undefined, or it divides by zero. So the fixture and the assertion need to change together: the monster gets queueNum 1, one team to beat, and I update the doc comment to say the radar's row and the tile menu show that share.

I assert "100%" on the Single() row rather than just checking that the text is not empty. An untouched monster should read exactly full, and Single also confirms the map places only that one monster. A remainNum below the queue count, giving a partial share, is left for another test.